A shop's free-booster countdown item doesn't notice a second recharge. After boosters recharge and are used up again, the timer stays hidden, so players can't see when the next free boosters arrive. The countdown should follow every recharge the manager schedules.

At the moment the item reads `_unixTimeWhenAvailable` from `FreeBoosterManager.GetBoosterNextAvailability(BoosterType)` just once, in `Start`. Each later frame, once the profile is loaded and the FreeBoosters feature is on, it computes `_timeLeft` from that cached value minus `CurrentUnixTime`. When the first recharge has passed, the value stays in the past forever. When the player uses the boosters up again, the manager probably stores a new availability time, but this item never reads it. So `_timeLeft` stays negative and the clock isn't shown.

The fix is to re-read the availability from the manager each frame, right before `_timeLeft` is computed, after the early return. Caching and subscribing to a change event would be lighter, but the lookup is cheap, and polling keeps the manager the single source of truth. The Start comment needs rewriting so it no longer says later changes are ignored.

A stored value of 0 still yields a negative `_timeLeft`, and the claim method still has to refuse it. A test should let one recharge complete, use up every booster again, wait briefly, and check that the timer text shows a fresh countdown and the count is 0.

Separately, the night-hour rule in the manager starts from `local` rather than from the refill time itself. It should move a small-hours refill to 8:00 on the refill's own date. That is worth pinning down with a test that uses a refill landing at 3:00 tomorrow.